The ITcFileEntry wrapper and its sibling wrappers (ITcEventClassInfo, ITcEventMessage, ITcDependsOn, ITcContext and others) reach the underlying object with a cast routed through object before the HandleOwner cast. That detour is noise. It also hides mistakes: if a wrapper type could never be a HandleOwner, the code would still build and only fail at run time. We want these forwarding members to use a plain cast to HandleOwner, so the compiler checks the relationship and the code reads simply. Every property, method and doc comment should behave exactly as it does today.

Each explicit ITcFileEntry member in this partial type forwards to the real COM-side object. It casts `this` to object, then to HandleOwner, calls GetQueryInterface<ITcFileEntry>() and reads, writes or invokes the same member. That covers TargetPlatform, RenameDestination, EventFlags, EntryType, Execute and Project with getters and setters, plus the read-only IsLocked, GetSourceAndTarget with its out parameter, SetSourceAndTarget and ToXmlString.

The extra (object) step is what C# requires when it cannot see any conversion between the static type of `this` and HandleOwner. Routed through object, the cast is always accepted at compile time and checked only at run time. For these wrappers that is backwards. Each type is meant to be a HandleOwner. Probably the partial declaration elsewhere derives from HandleOwner or is otherwise known to convert to it. In that case the direct cast is a plain conversion the compiler can verify, and a wrapper that doesn't fit fails the build instead of throwing InvalidCastException on first use. I still need to confirm the type declarations for every affected wrapper, because a type that lacks the relationship will stop compiling once the detour is gone. That failure is the point, but it has to be fixed where it shows up, not papered over.

I considered a small private accessor that returns the queried interface once per type, so each member would read through it. It would shorten the lines, but it adds a member to every wrapper and changes the shape of a large set of files for a cosmetic gain. Dropping the redundant cast keeps each member's form the same across all wrappers. A reviewer can check it by eye, and the same edit applies to ITcEventClassInfo, ITcEventMessage, ITcDependsOn, ITcContext and the remaining wrapper files in the same way.

Behaviour must not move. GetSourceAndTarget still returns the target and fills the out parameter with the source, and SetSourceAndTarget still takes source first and target second. The doc comments on both stay untouched, because the asymmetry they warn about is real and unchanged. Setters still assign straight through, so value validation stays with the underlying implementation. IsLocked stays getter-only. The other files carry notes about pass-through behaviour: the ParaFormats array is not copied, the TypeRef object passes through unchanged, and AdsPort is limited by its ushort type. Those hold as well, since only the cast expression changes.

Beyond this file, every wrapper that uses the object-then-HandleOwner pattern should get the same edit so the codebase doesn't end up with two styles. I'll search the project for the pattern to make sure none are left. If any type truly cannot convert directly, that is a structural issue worth surfacing separately rather than keeping the object detour for it.

For tests, the main check is that the whole project builds, since that now proves each wrapper relates to HandleOwner. Behavioural tests should round-trip a setter and getter pair on at least one wrapper, such as TargetPlatform or EntryType on a file entry, and confirm the value reaches the underlying object. They should call GetSourceAndTarget after SetSourceAndTarget and assert the target is returned and the source comes back through the out parameter. They should also confirm IsLocked and ToXmlString return what the underlying object reports.